The syslog parser gets the REAL CPU value (CpuTOTALReal) wrong, or leaves it unset, whenever the machine's culture does not use a comma as its decimal separator. The value should parse the same way on every machine, whatever its regional settings, so that reported CPU figures can be trusted.

Right now the REAL value in group 2 has every '.' swapped for ',' and then goes to double.TryParse under the current culture. That only works where the culture's decimal separator is a comma. Under an en-US style culture, a comma is a group separator, so "12,5" could come out as 125, or parsing could fail and CpuTOTALReal would stay null. The root cause is relying on thread culture at all. I'll normalise the other way, turning any ',' into '.', and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That accepts either separator in the log text and gives the same result everywhere.

The same pattern sits in a sibling parser, and it needs the identical fix plus the System.Globalization import. A test should run under both a comma-decimal culture and an invariant or en-US culture, feed inputs like "12.5" and "12,5", and check that both give 12.5. It should also confirm that a CpuTOTALReal value set by an earlier line is still not overwritten.